In the publisher factory, the pattern variable for a topic configuration is named `topicConfiguration`. That reads inconsistently next to the `TopicMessagingConfiguration` type it binds and the `serviceMessagingConfiguration` parameter beside it. It should be renamed to match the type, with no change in behaviour, so the topic branch reads clearly.

Today the factory pattern-matches `serviceMessagingConfiguration` against `TopicMessagingConfiguration` and binds the result to `topicConfiguration`, then passes it to the `AsbTopicMessagePublisher<TMessageBody>` constructor along with the service bus configuration, error logger, retry budget and lifetime token. The short name drops the "Messaging" part that both the type and the parameter carry. A reader could take it for some other topic-level setting instead of the messaging configuration itself.

I'm renaming the variable to `topicMessagingConfiguration`, which mirrors the type name, and updating its one use in the constructor call. The variable is local to the method, so nothing in another file refers to it, and no other file needs to change. The check that rejects a Topic exchange type on any other class stays as it is. Nothing observable changes, so there is nothing new for a test to pin down. Existing factory tests should still pass unchanged.